The global protocol scheduler is created lazily without any synchronisation. If two threads ask for it at the same moment, each can get its own instance, so the six-request concurrency cap stops being global. Every caller should always receive one shared scheduler.

Right now the static getter for the default scheduler uses a null-coalescing check and assigns a new ProtocolScheduler to _defaultProtocolScheduler if the field is null. Nothing guards that check-then-assign. Two threads that both see null each construct a scheduler, and callers may keep whichever one they got. That splits the MaxConcurrentRequests limit of 6 across separate instances, so more requests than intended can be in flight at once.

One fix would be to put a lock or Lazy<T> around the getter. The simpler route is to create the instance in a readonly static field initializer. The runtime guarantees that runs exactly once, the getter becomes a plain return, and readonly stops anything from reassigning it. The catch is that construction is no longer deferred to first access. Construction is probably cheap, but I should still check that the ProtocolScheduler constructor has no side effects that depend on ordering. A test should call the getter from many threads at once and assert that every call returns the same reference.